When the character layout is rebuilt quickly, for example when the deck or the front/back face changes before images finish loading, cards can end up with missing images. An image whose load never finished is never fetched again. An older layout can also finish last and replace the newer one. Every layout should show the latest deck with all its images. Older layouts should never overwrite a newer one.

Today `LayoutCharacter` puts a null entry into `m_textures` for each URL before it queues the load, and it skips any URL that is already a key. That stops a URL shared by several cards from being requested twice. But the key stays even while the texture is still null. If a second layout starts while the first one's loads are still running, or after a load never filled its entry, the URL is skipped. The second layout's `RequestWait` then waits on nothing for that card and builds with a null texture. That null stays there for good. A second problem is that every `RequestWait` callback destroys and rebuilds `m_units`. So a slower, older request can finish after a newer one and bring back a stale layout.

My plan is to treat a key with a null value as not loaded, so it gets requested again. A per-call `HashSet` keeps the one-request-per-URL rule within a single layout. I'll also take a serial number from `m_layoutSerial` at the start of each call. The callback returns early unless its serial is still the latest, so only the newest layout builds units. This may load a URL twice if an older load is still running. That costs a little but gives the right result. I still need to check that the load callback writes the finished texture into `m_textures[url]`. Tests should check three things. Two layouts started back to back leave only the second one's units. A URL still null from an earlier layout is requested again. A URL shared by several cards is loaded once per layout.